The chart rendering code for cursors, event markers, series labels and titles is hard to read and maintain. Many members it uses have meaningless names, such as the NaN check, the style colour fields, label font and colour, the measured-text rectangle, the draw rectangle and the rectangle intersection helpers. This makes it hard to see what the drawing code does or to review fixes. Please give these members clear, descriptive names everywhere they are used. Nothing about how charts draw, clip or measure text should change.

The cursor and event-marker drawing in this file reads member names whose meaning is unclear. `ChartTools.whyno` guards coordinates before drawing. `m_pointStyle.natir`, `natis`, `natkv` and `natku` are saved, lightened with `ivhfx` and restored around the tracking-point draw, while `natkw` is saved, set to Gray and restored. `RectangleRD.cqfde` combines `natrc` with the clip current on entry. Marker labels read `natjb` and `natja`, and they store a measurement in `osovb`. Only the comments hint at what each of these is. So the cost is readability, not behaviour.

I am renaming the well-understood members at their definitions and updating every caller. `whyno` becomes `IsNaN`, which matches how it is used: a cursor coordinate that fails it is either snapped to a scale-break edge or skipped. The static two-argument `cqfde` becomes `Intersect`, and the instance `cqfdg` on a `RectangleRD` also becomes `Intersect`, the same way the framework's rectangle types pair a static overload with an in-place one. `cqfdc` becomes `IntersectsWith`. On the style types, the fields become `m_color1`, `m_color2`, `m_color3`, `m_colorBorder` and `m_colorBitmapImageTint`. `ivhfx` becomes `CalculateGradient`, and the bitmap fill's `natil` becomes `m_imageTintColor`. On labels and titles, `natjb` becomes `m_font`, `natja` becomes `m_color` and `natzv` becomes `m_rectDraw`. `osovb` on `BatchTextDrawItem` becomes `m_rectFTextMeasured`, `natjo` on markers becomes `m_eInteraction`, and `qglmd` becomes `SolveYCoordAtXCoord`.

Renaming at the declaration, rather than adding descriptive wrappers beside the old members, keeps one name per concept. It also lets the compiler find every use. Any site I miss fails to build instead of silently keeping the old name. Names I cannot yet describe with confidence, such as `natzp`, `natrc`, `natkp`, `lmtlq`, `dyclr` and `cmgoz`, stay as they are for now. A wrong descriptive name would be worse than an opaque one.

Applying the new names exposes a mismatch in the cursor highlight block. The local `savedColor4` ends up holding `m_colorBorder`, and `savedBorderColor` holds `m_colorBitmapImageTint`. The comment says the border is forced to Gray, but the field set to Gray is the tint, while `m_colorBorder` is lightened like the fills. The save and restore pairs still match one for one, so state is restored correctly either way. I am not changing which fields are touched here. The local names and the comment now disagree with the field names, though, and that still needs a look to decide which one is right.

Much more than this file depends on these members. The event-marker shape rendering, the stacked and segmented series clipping, the bar label code and the title drawing all use `IsNaN`, `Intersect`, `IntersectsWith`, `m_font`, `m_color`, `m_rectFTextMeasured`, `m_rectDraw`, `m_imageTintColor` and `m_color1` or `m_color2` on borders. Other files reference them too, so the whole solution has to build. I also need to check for any serialization or reflection that refers to these fields by name. A rename there would change what gets persisted or looked up.

Since no behaviour should change, a test should pin rendering output rather than new logic. A chart with a tracking cursor over a scale break should produce the same snapped position and hover areas, and the cursor should be skipped when its coordinate is NaN. An event marker with a NaN x or y should draw nothing. After a highlighted tracking cursor draws, its point style colours should equal their values from before the draw. Label measured rectangles and the title's draw rectangle should match the values produced before the rename.